Two tests are too weak. The combined-PDF test counts sections only through CountSections and never checks the other way of reading them, GetSections. The archive test only checks that the "Order 7.csv" file exists, not what it holds. Both tests should assert the actual results so that regressions are caught.

The combined-PDF test already asserts three pages, two sections from tracker.CountSections(combined, 0), and outline titles of "Email Body" and "Attachment - invoice". The tracker also has GetSections, which returns a count and an out value. Nothing in this test checks that GetSections agrees. I'll assert it returns 2 for the same file and discard the out value with `out _`, since the outline assertion already covers the section titles.

The archive test currently passes if "Order 7.csv" exists, even when the file is empty or written wrongly. I'll read the file and assert it contains "Your order,,". That checks that a row carrying that value is written, along with its trailing empty columns. I match a substring rather than the whole file so the test does not depend on line endings or the exact header. The existing PDF and .zdx metadata checks stay as they are.